In the subtitle editor dialog, if I'm still editing a cue in the grid and I delete a cue or move focus off the cue text, the edit in progress can get lost or end up out of sync with what the grid shows. Pending edits should be kept first.

Right now DeleteCue_Click reads CueGrid.SelectedItem, removes that cue from _document.Cues and calls CueGrid.Items.Refresh(). CueText_LostFocus only calls Items.Refresh(). Neither one finishes a row edit that is still open. Calling Refresh while the DataGrid is in edit mode is a problem: WPF probably throws because Refresh isn't allowed during an edit or AddNew transaction, or the value being typed never reaches the SubtitleCue. The fix is to commit the pending edit at row level with CueGrid.CommitEdit(DataGridEditingUnit.Row, true) before anything touches the collection or the view. CancelEdit would throw away what the user typed, and committing only the cell would leave the row transaction open.

In the delete handler the commit goes first, before the SelectedItem check, so the selected cue is the committed one. I'll also look at the other handlers that call Items.Refresh, since they may need the same guard. A test should edit a cell, then delete or move focus, and check that there's no exception and the text was saved.